This converters file refers to the shared colour palette and the shared helper methods through local alias names, `MyDefaultColors` and `MyMethods`, instead of the classes' real names, `C` and `U`. Anyone searching for usages of those classes misses this file, and the aliases do not match how the rest of the code is meant to refer to them. I want the file to use the real class names everywhere. Every converter must return exactly the same brushes, colours and icon strings as it does today, and the project must still build cleanly.

Right now the file opens with two alias directives. One maps `MyDefaultColors` to `OS_LandaTor_Dalteto.G.C` and the other maps `MyMethods` to `PRITENIX.U`. Every converter then goes through those aliases. The bool-to-brush converters return `MMU_Brush_GreyLight` or `ABO_BRUSH_BASE_DARKGREEN`, in either order. The `CategoryStyle` converters build `SolidColorBrush` instances from colours such as `ABO_StromLight`, `ABO_StromAkceDark`, `ABO_LightPink` and `ABO_Color_BASE_LIGHTYELLOW`, and the foreground converter returns `ABO_Brush_White`, `ABO_Brush_Black` or `ABO_BRUSH_BASE_RED`. The filter-bit method walks bits 0 through 10, looks each set bit up in `FilterBitToIcon` and appends the result of `AsHexString`. The logic is fine. The only issue is the naming: a reader or a find-usages search looking for `C.` or `U.` won't land here.

I'll delete both aliases and refer to the types directly. `OS_LandaTor_Dalteto.G` is already imported, so `C` resolves without anything new. `U` lives in `PRITENIX`, so I'll swap the alias for a plain namespace import of `PRITENIX`. I could write out `PRITENIX.U` in full at each call site, or keep an alias named `U`. But a namespace import matches how the other namespaces are already brought in, and the call sites stay short. Every `MyDefaultColors.` becomes `C.` and every `MyMethods.` becomes `U.`, without exception.

The real risk is name resolution. Importing all of `PRITENIX` brings in every type it declares, not just `U`. If `PRITENIX` also has a type called `C`, each `C.` becomes ambiguous with `OS_LandaTor_Dalteto.G.C` and the build fails. The same applies if `EvraDor.E` or `OS_LandaTor_Dalteto.G` declares a `U`. There is also a quieter risk. A type named `C` or `U` declared in the `EvraDor` namespace itself would win over both imports, and the calls would bind to the wrong class without any error. Such short names make that plausible, so I need to check all three namespaces, plus `EvraDor`, before relying on it. If there is a clash, I'll fall back to a fully qualified name for the affected type rather than bring an alias back.

Nothing about behaviour should change. The member names stay exactly as they are, including the inconsistent casing between `ABO_BRUSH_BASE_DARKGREEN` and `ABO_Color_BASE_DARKGREEN`, and between `ABO_Brush_Black` and `ABO_BRUSH_BASE_RED`. Any typo in that swap is a compile error, not a wrong colour. In the filter-bit method the bit indexes, the `FilterBits` keys and the `boo_OnlyOneBit`/`enm_OnlyThisBit` guards all stay the same. Only the prefix changes, so the order of the appended icons is preserved.

The aliases are local to this file, so no other file should need to change. I'll still search the project for other files that alias `C` or `U` under different names, in case the same cleanup belongs elsewhere. That is separate work, though.

For verification, the main check is a clean build with no ambiguity errors. Beyond that, a small test should cover each converter. The bool converters should return the grey and dark-green brushes for both `true` and `false`. Each `CategoryStyle` value should give the expected colour, and an unknown value should fall through to the default: red in the background converter and black in the foreground one. The filter-bit converter should return an empty string when no bits are set, the right concatenation when several bits are set, and only the selected bit's icon when only one is selected. Checking the brushes by colour value, not just by type, is what would catch a call silently binding to the wrong `C`.